Editing or cancelling an event from the event view model should go through the event's own edit and cancel logic in the mode meant for a direct user action. Today these calls give no such indication, so the event cannot tell this path apart from other callers.

`Modifier` runs its type tests in order, and the first match wins. Bench configuration events are edited in place with (true, false). Any other type falls back to `_evenement.ModifierEvt()` with no argument. The cancel handler calls `_evenement.AnnulerEvt()` only when `param` is true. It then always calls `Rencontre.SauvegardeAuto()` and sends `Strings.ResetJeuTabSequence` through the `Mediator`. The event's edit and cancel methods are getting a boolean in other files, so every caller has to say which mode it wants. This view model is the user-facing path, so I pass true in both places. I also update the summary comment so the fallback it describes matches the call.

I could give the new parameter a default value so the bare calls keep compiling. That would hide the intent, so I make the argument explicit here. The other callers of `ModifierEvt` and `AnnulerEvt` still need a look, and they probably pass false. Tests should check three things. The fallback branch calls `ModifierEvt` with true. A confirmed cancel calls `AnnulerEvt` with true. An unconfirmed cancel skips `AnnulerEvt` but still auto-saves and sends the reset message.